Switching the "use phone timezone" option rebuilds the yearly sun and moon list through its own separate path, not the way a change of the shown place does. The list should update once, consistently, whenever the shown place changes, including on this toggle.

Today the Use_Phone_Timezone setter recalculates the shown place and raises changes for both Use_Phone_Timezone and Location_Now. It then calls Refresh_SunMoon_List itself whenever sunMoon_List_OC has entries. That gives the yearly list two triggers for one toggle: the direct call and whatever reacts to Location_Now. This probably means a redundant or doubled rebuild, and it spreads the rebuild logic across two places. I would rather have Location_Now be the single signal and remove the direct call from the setter. I will also update the doc comment so it says the toggle is raised as a change of the shown place.

The reaction to Location_Now still needs a look. It must actually rebuild the list, and it must keep the old guard of not building a list that was never filled. A test should toggle the option with a filled list and check that the list is rebuilt once, with times in the new timezone. With an empty list, it should check that nothing is built.